The test harness's automatic message-box answering breaks when a test runs on a different thread from the one where answering was first set up. The box is never closed and the test hangs. Answering should work from whichever thread calls Answer, so tests can run on any thread.

Today Answer clears Messages, stores the wanted DialogResult in answerWith, and creates the boxCloser Timer only once, the first time boxCloser is Nothing. A Windows Forms Timer ticks through the message loop of the thread that created it. If a later test calls Answer on another thread, the old timer stays tied to the first thread. Nothing ticks while the new thread's message box is up, so the box is never answered. Checking only for Nothing cannot catch this.

I will remember the creating thread in a new closerThread field. When boxCloser is missing, or closerThread is not the current thread, I dispose the old timer if there is one and make a fresh one with the same 100 ms interval on the current thread. On the same thread it is still reused, so repeated calls don't pile up timers. The tick handler itself probably needs no change, but I should check that it doesn't assume a particular thread. A test should call Answer on one thread, then on a second STA thread show a message box, and check that it is closed with the text recorded in Messages.